Importing an icon can only be done by clicking the import button and choosing a file in the open dialog. Other code, such as drag-and-drop or tests, needs to import an icon from a known file path with the same error handling and selection behaviour, without showing the dialog.

Right now import_btn_Click does everything inline. It shows an OpenFileDialog and returns if the user cancels. Otherwise it calls SaveIcon with the chosen file name, logs any IOException through Error.WriteXML, and then calls LoadIcons with the file's name so the new icon, or an existing one with the same name, ends up selected. The import logic is tied to the dialog, so nothing else can reuse it. I'll split it: the click handler keeps only the dialog and passes the file name on when the result is OK. A separate internal method takes a path and does the save, the logging and the reload.

I make it internal rather than public because only this assembly should call it. The behaviour for the button stays the same. Cancelling still does nothing. An IOException, including the name-collision case the comment describes, is still logged and not rethrown, and LoadIcons still runs afterwards. If SaveIcon is null, LoadIcons is still called. Other exception types still propagate as before.

A test should call the method with a path and check three things:
- SaveIcon receives exactly that path.
- An IOException thrown by SaveIcon is logged and not rethrown.
- LoadIcons is asked to select Path.GetFileName of the path.